When a network interface already uses a static IP or static DNS and I change only the addresses (IP, subnet mask, gateway, or DNS servers), applying the configuration does nothing. Only switching between automatic and static is detected. The new static values should actually be applied. Separately, the netsh process used to apply settings should be cleaned up after it runs.

The apply method builds a NetworkSettings for the interface to read its current state. It then calls netsh only when settings.IsAutoIP differs from IsAutoIP, or settings.IsAutoDNS differs from IsAutoDNS. So a static-to-static edit of IPAddress, SubnetMask, DefaultGateway, PreferredDNSServer or AlternateDNSServer is skipped. I'll widen each condition: also apply when the mode is static and any of those values differ from the current settings. I deliberately don't compare the addresses when the target is automatic. They don't matter there, and DHCP-assigned values would trigger a pointless reapply every time. The existing branches inside each block already handle the static case, so nothing else in them needs to change.

In the netsh helper, the Process is never disposed. I'll read ExitCode into a local, dispose the process, and then use that local for the check and the error log. A test should show that changing only the gateway or a DNS server on a static interface triggers a netsh call, and that an unchanged static configuration does not.